The recipe view-model code is full of throwaway local names that say nothing about what they hold. These include withBlock and withBlock1 for tree items, families and undo id maps, plus obj, val, str, dictionary and serviceBase1 elsewhere in the recipe modules. Anyone reading the undo/redo and tree-navigation paths has to trace each variable back to its assignment to learn what it is. I want these locals renamed to names that describe their contents, such as the current selection, a recipe item, a family node or the undo id map. Behaviour must not change at all.

Right now this view model repeats one odd pattern: a bare inner block with a local called withBlock, and in one spot a second one called withBlock1. The name stands for quite different things. In the cleanup near the top it is the selectedItems collection, whose items are disposed and then cleared. In the add-family and add-group paths it is a new Dictionary<int, RecipeRemoveIds> keyed by InvalidID and passed into RecipeUndoableCommandArgs. In the family and group lookups over selectedItems it is the item cast to RecipeUniverseItem. Around line 1284 it is the family node found in moduleData by comparing GetActualFamilyName of its DisplayLabel with the name the service reports for familyid. Because the same name carries so many meanings, the code is harder to read than it should be. The comments already explain intent, but they have to make up for names that explain nothing.

The fix is a plain rename in each scope. The local holding selectedItems becomes selection. The undo dictionaries become ids, which matches what they hold: RecipeRemoveIds entries for undoing an add. Casts to RecipeUniverseItem become recipeItem. The moduleData family node becomes family. I considered also removing the extra braces, since they only exist to scope withBlock. However, they are what let me reuse names like recipeItem and family in neighbouring blocks without clashing. Flattening them would also change the method shape more than a rename warrants. So I keep the braces and change only the identifiers.

One case needs care. Near line 1284 there are two blocks, separated by the index computation, that each compute the same moduleData lookup, currently withBlock and withBlock1. Both become family. That works only because each lives in its own brace scope, so I must not merge the blocks or drop their braces. Otherwise the two declarations collide. I also leave the repeated lookup as it is: evaluating it once would be a behaviour-neutral refactor, but it goes beyond renaming. In the tree code the new name must not shadow a field or parameter called family or selection. I need to check the enclosing methods for that before settling on the names.

The same treatment applies across the other recipe files. In the ingredient view model, the obj dictionaries become ids, which makes them consistent with the add-family and add-group paths here. In SetVariable, val becomes valueProperty, and the comment that mentions val.Value must change with it or it will point at a name that no longer exists. Likewise str becomes recipeName in the property-change description, and dictionary becomes fileContent in the JSON loaders. The pattern-matching variable serviceBase1 becomes recipeService. In that spot I should confirm no field or parameter named recipeService is already in scope there.

No public member, argument order, dictionary key or control flow changes. InvalidID stays the key for single families and groups, disposal still happens before the tree is cleared, and the type checks on ItemType are untouched. The one real risk is a missed reference, which the compiler would catch, or a rename that accidentally binds to an outer symbol, which it might not. So for each renamed local I check that every use refers to the same declaration it did before.

For testing, existing behaviour is the thing to pin down, and nothing new needs asserting. Adding a family or group and then undoing should still remove exactly that item using the stored ids. Removing a family should still be blocked when a non-family RecipeUniverseItem is selected. Navigating to the next group after a removal should still land on the same node. If coverage of those paths exists, it should pass unchanged. Otherwise a quick add/undo/redo round trip for each object type is worth running.